Converting the SWMM model to outfalls and discharge collectors fails at two points. When a receiving node is not a junction, the conversion crashes instead of skipping it. The generated discharge collectors also do not come out as proper collector objects with their own data rows. Both should work so the import finishes cleanly.

In the loop over `recapiti`, the code hard-casts the result of `swmm.findNode(n)` to `SWMM.Junction` and only then checks it for null. If the node exists but is some other node type, such as an outfall or a storage, the cast throws before the null check can skip it. Switching to an `as` cast makes a missing node and a non-junction node take the same path: `j` is null, so the existing `Object.Equals(j, null)` continue handles both. Nothing else in that loop needs to change.

In the link loop, the collector is currently built with `getObject(115, 0)` and typed as a generic `csiObject`. I want a real `csiCollettoreScarico`, created with `this` as owner, with its data row created explicitly before `setDefault`. The calls that follow (`setVar("Nome", ...)` and `saveCoords`) probably depend on that row existing. I still need to check that the constructor doesn't also register the object somewhere that `getObject` used to handle. A test should feed in a `recapiti` node that is not a junction and confirm it is skipped without an exception. It should also confirm each collector gets its name and coordinates.